The code that reads object and property definitions from the XML config section is cluttered. Each attribute lookup is wrapped in an `as XmlNode` conversion that adds nothing, because the attribute indexer already returns a node. I want these lookups to read plainly, with behaviour unchanged, so that the loader is easier to follow and to maintain.

For each object element, the loader now reads `name`, `assembly` and `typeName` as `(childNode.Attributes["..."] as XmlNode).Value`. For each property child, it reads the same three attributes through `propChildNode`. The indexer on `Attributes` already yields an attribute, which is an `XmlNode`, so the `as` conversion is redundant. It also suggests to the reader that some other type might come back. I'm dropping the conversion and calling `.Value` directly on the indexer result. I'm not adding helpers or null checks, because the aim is only to strip noise.

Behaviour stays the same. A present attribute gives its value exactly as before. A missing attribute still gives null, and `.Value` still throws, so the section fails to load just as it does today. The comment above the object reads currently blames "the cast and Value". It has to be reworded so it no longer mentions a cast that will be gone. A test should load a well-formed section and check that every `ObjectInfo` and `PropertyInfo` field matches the XML. It should also confirm that a section missing one of these attributes fails in the same way it does now.